The multi-text geometry wrapper in the .NET FMEObjects layer cannot be used for anything beyond construction. Reading the part count, appending a text part, fetching a part by index, removing the last part, offsetting, rotating, scaling (with or without text scaling) and iterating all throw NotImplementedException. Callers who build or inspect multi-text geometries need these operations to behave like the matching native multi-text calls, including ownership handling for appended and removed parts and errors surfaced as exceptions when the native side fails. The sibling multi-point, multi-curve, multi-area and aggregate wrappers need the same.

Right now every part and transform member on the multi-text wrapper is a stub that throws NotImplementedException, even though the class already holds a native pointer, fmeMultiText_, and a session, dotNetSession_. The native multi-text interface probably offers matching calls: noOfParts, appendPart, getPartAt, removeLastPart, offset, rotate2D, scale and getIterator. So the work is mostly forwarding. The care goes into ownership and argument conversion, which I want to keep consistent with the other multi-geometry wrappers I'm filling in at the same time.

For AppendPart I validate the argument with FMEOGeometryTools.Given(text, "AppendPart()"), cast it to FMEOText and pass its NativeFMEText. If the native call returns false, I throw dotNetSession_.NativeError(). Otherwise the native multi now owns the part, so I call ChangeGeometryOwnership(text, false) to stop the managed wrapper from freeing it. I wrap GetPartAt with owned=false, because the part still belongs to the multi. I wrap RemoveLastPart with owned=true, because the caller takes over the detached part. Both go through FMEOGeometryTools.Wrap with a cast to fme.v1_1.IGeometry*. Offset and Rotate2D turn the managed point into a native one with NativePoint. Unlike the sibling multis, the text version has two scale entry points. ScaleXYZ passes true for the text-scaling flag, and ScaleXYZT passes the caller's flag through. GetIterator creates an FMEOTextIterator tied to this wrapper and records it in iterators_, probably so disposal can clean up live iterators before the native multi goes away.

Tests should check several things. NoOfParts should track appends and removals. An appended part should not be freed twice once the multi is disposed. A removed part should survive the multi's disposal. GetPartAt results should not own their native geometry. ScaleXYZ and ScaleXYZT with scaleText=false should differ in text size. A null argument to AppendPart should fail through Given's message. Iterating should visit every part.